The main menu offers no way to watch a rewarded video. Today a video can only be triggered from outside the game through the example host's typed command, so players never earn the reward in play. We want a visible "Watch" button on the main menu that plays a rewarded video at the home screen location. Each watched video should pay once, and the button should do nothing while the quit popup is open.

Right now the host has a "video" command that calls Chartboost.showRewardedVideo with CBLocation.Default and a figure of 100. The comment there says the game pays its own fixed amount anyway. MainMenu draws Play, Credits, Help and Store, but nothing that asks for a video. I'll add a GUI.Button in MainMenu near the bottom left, using the rewardbutton style. It calls showRewardedVideo with CBLocation.HomeScreen and is guarded by !boolQuit, the same way the other buttons respect the quit popup. Once the game asks for the video itself, the host's "video" command and its ChartboostSDK import are no longer needed, so I'll remove both and update the host's command list to match.

In the menu test, I'll add a Watch click position of 180 595 to At. The test should check that the screen lists a "Watch" button and that coins go 1000 → 2000 after one watch. It should also check that a trip to Help and back in between pays nothing. Clicking Watch after Escape opens the quit popup must not pay. So the log should show exactly two "ad: rewarded video at HomeScreen" lines.